Server replies in the report editor are checked by comparing their mode against a bare 0. This hides what success means and differs from the cast-to-int style used elsewhere. The opening, editing and saving paths for reports should test against the named success result that the rest of the client uses. Behaviour must not change: any other mode still shows the reply's description and aborts.

Right now three places in ReportEditorForm do the same thing. Two are the access check in front of the open and edit dialogs, and one is the layout save. Each calls a DelegateBridge conversion, compares GetMode() to the literal 0, and on mismatch calls AppContext.ShowError with GetDescription(). It then returns false, or null in ShowEditReport. GetMode() probably returns an enum type. A literal 0 converts to any enum in C#, which is why the comparison compiles. ItemSelectorForm2 gets around the same thing with an (int) cast instead. Both forms hide what the check means. I'll compare against ResultCode.Success in all three places, and in every other form that does this check, so the whole client reads the same way. Success should be the zero value, so behaviour stays identical. I still need to confirm that, and that every reply type's GetMode() really returns ResultCode.

The comments still talk about "a mode other than 0". That stays accurate as long as Success is zero. A test should pin both paths. A reply with Success lets the dialog or save go ahead. Any other mode shows the description and returns false, or null for editing.